In the MyDesk configuration form, pressing the mouse on Grid1 does nothing by itself. The grid's mouse-down logic runs only when another handler calls it. A plain click should get the same treatment that the other list forms' grids are meant to get.

Today Grid1_MouseDown has no Handles clause, so the MouseDown event never reaches it. It runs only when a caller invokes it to learn, through the ByRef fExit, whether the point hit something that is not a usable row. It only ever sets fExit to True, so the caller must pass it in as False. A point over no grid element returns early. The fix is to wire the method to Grid1.MouseDown with Handles and keep the optional ByRef fExit. The comment also has to change so it no longer claims there is no Handles clause. I keep one method rather than splitting off a separate hit-test helper, because the other forms get the same one-line treatment.

When the event raises it, fExit takes its default False and the result is thrown away. That is harmless, but I still need to confirm that the compiler accepts the optional extra parameter on an event handler. A double-click now probably runs the body three times: twice from the event and once from the explicit call. Tests should cover three cases. A real mouse press on a data row should trigger the handler's behaviour. A press on empty space should return early. The explicit caller should still get fExit set to True for headers and other non-row elements.